The layer API has no way to describe buffer layers, meaning zones generated around the objects of another layer. It cannot link a buffer layer back to the object layer it came from, and it cannot tell listeners that editing of a layer has ended. Some callers also expect the alternate names User for text columns and Value for table layers. Consumers need all of these to model buffers and to react to the end of an edit.

The public enums already keep alternate names as aliases, for example Standard = String for text columns and Region, Individual and Map for existing layer kinds. I add User as another alias of String and Value as an alias of Table. They have to be aliases rather than new members so that existing comparisons such as the shading wizard's check against LayerColumnType.String still treat these columns as text. The catch is that a switch cannot list both an alias and its target, because they are the same value, and ToString on such a value is ambiguous.

Buffer takes 5 in the layer type enum, the next free value after Table = 4. BufferToObject takes 6 in the link enum after NearestPoint = 5. LayerContentChangeEventInfo uses powers of two (1, 2, 4), so FinishedEditing must be 8 to combine with the others without overlapping. It means only that editing ended and the objects did not change, so handlers should not reload data for it. Code that switches over LayerType probably needs a Buffer case, and that still needs a look. Tests should pin down the numeric values, that each alias equals its target, and that FinishedEditing is distinct from every other bit.